On an online guest, the player's own character is never brought back to where the host says it is. Once the guest has been placed beside the host, the host's reported spot for that character should gradually pull it back, so the two games stay in step.

When a snapshot arrives, the handler stores the targets and calls PlaceMeOnce, and nothing in it corrects the guest's own figure after that. The correction code has an early branch that clears _pull and returns. It also zeroes _pull in the "close enough" case, so a small drift is never corrected and simply grows. I will call CorrectMine from the snapshot handler, but only when Placed is true. Placed notes that the figure has been set next to the host, at the latest after three seconds. Correcting before then would fight the initial placement. In the close-enough case I will set _pull to want instead of zero, so GuestTick can ease the figure the rest of the way rather than snapping it.

I still need to check that GuestTick really applies _pull gradually. A test should pin down three things. After Placed, a small offset from the host's reported spot shrinks over ticks. Before Placed, no pull is applied. The early-return branch still clears _pull.